Clicking an icon on the action wheel sometimes runs a different action than the one the icon shows. The wheel should always run exactly the action whose icon was clicked, so players are never surprised by the wrong command being carried out.

When the layout is rebuilt, the loop walks `actions` and appends a rect, a style and an angle to `actionPositions`, `actionStyles` and `actionAngles` for each action it places. The click handler then loops over these layout lists and resolves the hit with `actions[i]`. That only works if every entry in `actions` gets a slot in the same order. If the build loop skips some actions before the appends, which is probably the case, the layout lists are shorter than `actions` and shifted against it. A click on slot i then picks an action from earlier in `actions`, or one that was never drawn. The same can happen if `actions` changes after the layout is built and before it is rebuilt.

Rather than recompute the mapping at click time, I keep one more parallel list, `actionTargets`, that gets the exact `action` object next to its rect, style and angle. The click handler reads `actionTargets[i]`. The four lists are built in the same place, so they always stay the same length and in step. Clicked actions still run after the draw loop, so every icon is still drawn in that pass. A test should build a wheel where an action before the last one is left out of the layout, click each icon that is drawn, and check that the action that runs is the one shown under that icon.